The version-check dialog's background work sits in private methods named `gm` and `gn`, which say nothing about what they do. This makes the fetch-then-show-result flow hard to follow and maintain. The names should say what each method does, and behaviour must stay exactly the same.

When the control loads, it starts the rolling bar and hands `gm` to `Task.Factory.StartNew`. `gm` runs a request chosen by `type`: one path for `VersionType.Check`, and otherwise a `PushVersionRequest`. It stores the result in `resp`, then marshals to the UI thread with `Invoke(new Action(gn))`. `gn` stops the rolling bar, hides it, and goes on to present the response. The opaque names hide that split between a worker-thread step and a UI-thread step. I rename them to `FetchVersionInfo` and `ShowVersionResult` so the threading boundary reads clearly, which matches the descriptive renames going on in other UI code.

This is a pure rename. Bodies, the `StartNew` call and the `Invoke` marshalling stay untouched. The only references are the load handler and the `Invoke` inside the fetch method, and both need updating. I should still search the project for any other callers or reflection-based references to `gm`/`gn`. A test only needs to confirm the dialog still builds, fetches and shows its result as before.